The file list shows the wrong column widths. The check column and the modified column get sizes that belong to other columns. Looking up an entry by key also fails when the key starts with a directory separator. Both should work correctly.

In the column layout code, when IsCheckColumnVisible() is true, Columns[columnChecked].Width is assigned modifWidth. Columns[columnModified] is then assigned dateWidth, which is the same value the date column gets. Those look like swapped or copy-paste assignments. The check column should keep whatever width it already has and only count toward usedWidth, and the modified column should get modifWidth. I'm leaving the container, size and date columns as they are. I should look at where modifWidth is computed to confirm it is meant for the modified column.

In the manual entry search, the code cuts container.Length characters off the raw key and then trims separators. If the key has a leading separator, the Substring cuts off one character too few from the archive name, so a letter is left in the file name and the comparison fails. Trimming leading separators before the Substring fixes the offset. A test should look up keys with and without a leading separator and expect the same entry both times.